The SEFAZ/Receita look-up opened from the customer list does not work end to end. After a request is sent, the label stays at "Consulta: Aguardando ..." and nothing else happens. No answer appears, no comparison grid is filled, and the button to register the customer never becomes visible. The "Campo" column of the comparison grid cannot be seen, and the branch combo disappears whenever the screen is cleared. A customer registered from the answer also does not show up in the customer list.

The wanted flow is this. The user sends the request and sees the answer, or the refusal message. The data is compared against the store's record. If the customer is unknown, the user can register it, and the new customer then appears in the list ready to edit.

Today the flow stops right after the request. The consult button writes a row to the request table, disables itself, clears the fields and sets the label to "Consulta: Aguardando ...". The timer handler already checks for Status 2 (refused) or 3 (answered), but its branch is empty. Nothing in the consult path starts the timer either, so that check never runs. The timer needs to be started as the request goes out. When the handler sees 2 or 3, it should stop the timer first, so a slow `MostrarDados` cannot be re-entered by another tick. It then writes the result to the label: `RazaoSocial` in black for an answer, `MensagemErro` in red for a refusal. Finally it calls `MostrarDados`. I want `MostrarDados` to run even on a refusal, so the grid still reflects what the store has.

Inside the display logic, the branch for "Cliente não cadastrado no ERP" is empty. That branch is exactly where `cmdCadastrarCliente` should become visible. `LimparCampos` already hides the button, so each new request starts with it hidden again.

The grid itself is never built. `MontarGrid` is not called from the load handler, so it has to run there, before `LimparCampos` and the combo setup. Its "Campo" column also has width 00, which hides the field names that make the comparison readable. I'll give it 150. `LimparCampos` also hides `cmbFilial`. After the first request the user could no longer choose a branch for the next one, so that line goes. The rest of the clearing stays as it is.

The IE normalisation passes "0" as the fallback to `Funcoes.SoNumeros`. An empty IE therefore becomes "0" and is stored in the request. As I read it, `MostrarDados` looks the party up by IE, so a "0" could match the wrong record or none. An empty fallback keeps a missing IE empty. The point is not just to trim the text; the "0" must not be stored as an IE at all.

The register step inserts into `Forcli` from the answer row only when the document is not already registered, then returns the code to the customer list. It fills neither `TipoDocumento` nor `Inativo`. The customer list shows only active parties, so the new customer probably stays invisible, most likely because the column does not default to active. I'll insert `Inativo` as 0 explicitly, and fill `TipoDocumento` from the number at the start of `cmbTipoDoc.Text`, as a declared variable next to `@Controle` and `@Documento`. This assumes every combo item starts with a single-digit type. Index 0 is CNPJ, which holds for the items in use today. The existing `IF NOT EXISTS` guard still means an existing document is reused rather than duplicated.

A test should go through the customer list. It consults a CNPJ that the registry knows and the store does not, using branch 1. After the answer arrives, the label should show the company name and the register button should be visible. Registering should then produce an active `Forcli` row with the chosen document type. A second consult of the same CNPJ should show the comparison instead of the register button. The older test helper that created an NF-e-only branch is probably no longer needed once branch 1 is used, but that is worth confirming.